When a stamp is computed, a late arrival is never recorded. An employee who clocks in after the start of the planned shift on a working day gets no lateness mark. That day is missing from the lateness report, and a recalculation cannot rebuild the mark either. A row should be flagged as a late arrival when the arrival falls after the planned shift start on a working day that is not a holiday.

VypocitajPeciatku works out the hours on a stamp row. It fills the rounded hours (VP22), the part inside the planned shift (VP23), overtime (VP19, VP28), the afternoon and night windows, and the weekend and holiday hours. It never sets VP32, the OnesPrichod column, so a late arrival is never flagged from the stamp itself. The plan start is already on hand as nastrs.Fields(7 + sm), and that field is passed to Prekryv. I can compare t1 with the day's date dt plus the time of day of that plan start.

To decide what counts as a working day, I reuse the test in Vypocitaj_sumar rather than write a new one. Without a custom week (field 82), Monday to Friday are working days. With it, the per-day field 50 + Weekday(dt, Monday) decides. Holidays are then ruled out with zisti_ci_je_sviatok. A null plan start must be skipped before TimeValue is called on it.

This only sets the flag on the computed row. According to the comment, PrestToltPec carries the day's first flag on to the rows after a break, and I still need to check that it does. Tests should pin down several cases: an arrival at 7:15 against a 7:00 plan is flagged, and so is the afternoon row of that day. An arrival before 7:00 is not flagged, nor is any Saturday stamp. Recalculating a day should leave VP32 unchanged.